In the operator's chat message box, the bold and strike toolbar buttons and the saved-URL dropdown produce wrong HTML in some cases. Text typed after bold is turned off, or after strike is toggled on and off with nothing typed, should come out as plain text with no empty tags. Text typed right after an inserted link should sit outside that link, even when the same link is inserted twice in a row. Visitors should receive exactly the formatting the operator meant.

The message box exposes its content through HTMLContent, and sending it with a newline delivers the text to the visitor, as the existing "a&lt;b<br>c" check confirms. What probably goes wrong is how the editor tracks the caret around inline elements. After a bold run is closed, or after a strike toggle that wraps nothing, the caret probably stays inside the element, or an empty tag is left behind. Then " after" is either bolded or arrives wrapped in stray markup. Inserting a link from the urls dropdown likely leaves the caret inside the new anchor too. A second insert would then nest or merge into the first, and a following "!" would become part of the link text.

The right fix is in the editor's caret and selection handling, not in cleaning up the HTML afterwards. After closing a format or inserting an anchor, the caret should sit just after the element, and toggles that wrap nothing should leave no tags. The tests need to pin down that the visitor reads exactly "plain <b>strong</b> after". They also need to check that two consecutive link inserts give two sibling anchors, with the "!" following after the second one.